The shape renderers read their geometry adjustments from a field named `class394_0` on the shape. That name says nothing about what the field holds, so every reader has to work out that it carries the adjust values, such as corner radius, inset and thickness. The field should carry a descriptive name so that this rendering code can be read and maintained without that detour.

In this renderer, both the path builder and `GetTextBounds` check whether `Shape.class394_0` is non-null. If its `arrayList_0` has at least one entry, they scale the first entry by the shorter side of the bounds and divide by 100000 to get the corner radius. The field plainly holds the shape's adjust values, and many sibling renderers read it the same way for insets, depths and bar thicknesses. I'll rename the member on the shape to `adjustValues` and update every reference. The alternative is a wrapper property with a clearer name, but that would leave two names for one thing. A straight rename keeps a single source of truth.

This is a pure rename, so behaviour must not move. The null check, the `Count > 0` guard, the division by 100000f and the else-branch defaults all stay exactly as they are. I'm leaving `arrayList_0` alone for now. Every file that touches the field has to change together, or the build breaks. That includes the renderers that index entries 1 and 2 without a matching count check, and I'll update those faithfully without changing their logic. Existing rendering tests, or a quick radius check on a known adjust value, should give the same output before and after.